The main window always opens at its default position and size, no matter where the user left it last time or whether it was maximised. People who move or resize it have to redo that on every start. The window should reopen where it was, at the size it had and in the same normal or maximised state it was in at closing.

Today FormMain_FormClosing only offers to save unsaved changes. It cancels the close on Cancel, or when a Yes-save leaves the device unsaved. Nothing about the window's geometry is kept, and the load path closes the splash and goes straight to listing the serial ports. I'll store the geometry in Settings.FormSettings, which probably already carries FormLeft, FormTop, FormWidth, FormHeight and FormWindowState; that still needs a check, and so does whether the settings get persisted after closing. Saving happens in FormClosing but only once e.Cancel is false, so a cancelled close doesn't record anything. I use RestoreBounds rather than Bounds, so a maximised or minimised window stores its normal rectangle. Minimised is saved as Normal so the app never opens hidden in the taskbar.

On load, the bounds are applied only when FormWidth > 0, since a width of 0 means nothing was ever stored. After that the saved WindowState is applied. Setting the state after SetBounds means a maximised window still un-maximises to the right size. One edge case stays open: a monitor that has since been removed could leave the window off-screen. A test should close the window while maximised and reopen it, expecting the app to come back maximised and to restore to the earlier normal bounds.